The bit control dialog crashes when it is opened, or when it builds or steps a condition, in a build where `UDVPlcValue<bool>` yields no ladder value (its `PlcValue` is null) because the ladder-value part, referred to as 030, is not yet in the build. The dialog should still construct and behave sensibly, with empty values, rather than throwing null-reference exceptions. This keeps the editor usable in that configuration.

Today the `UDVBitControl` constructor takes `new UDVPlcValue<bool>().PlcValue` and subscribes `PlcValue_PropertyChanged` to it without checking for null. `GetCondition` writes `d0.PlcValue.Text` from `plcvalue.Text`. The step path calls `PlcValue.Step(lad0, lad1)` once `lad1` is non-null. In a build where a register value has no ladder value, `PlcValue` comes back null, so the constructor throws first. Anything that got past it would throw in the other two places.

I could give `UDVPlcValue` a placeholder ladder value, but that is a change to another file and would fake behaviour. Instead I guard each use here. The subscription happens only when `plcvalue` exists, and the comment explains why it may be missing. `GetCondition` still returns a fresh `UDVPlcValue<bool>`, but it sets the text only when that object has a ladder value, and reads `plcvalue?.Text`. The step uses `PlcValue?.Step`. The early return on the mask bit stays as it is. Other members that touch `plcvalue` or `PlcValue` still need a look for the same hazard. A test should construct the control with a null ladder value, call `GetCondition` and the step path, and expect no exception.